After "Unforce value" on an online variable, the row's state reads "releasing…" and keeps that text even after the variable is polled as no longer forced. The stale label is misleading. Once the device reports the variable unforced, the state should clear.

Today UnforceValue sets the selected row's State to the literal "releasing…" and raises VariableForcingResetEvent. Nothing ever sets the state back. The update path that copies a polled variable into its row refreshes Value, IsForced and HasChildren but leaves State alone, so the text lingers indefinitely. I want the state to live only until a poll shows the variable unforced. The natural place is that same update path: when the variable is not forced and the row's State is exactly the releasing text, clear it to empty. I check the text, rather than clearing State on every unforced update, because other states the row may show should not be wiped by an ordinary poll. To compare reliably, I pull the literal into a private constant and use it in both places.

A poll that arrives before the release takes effect still reports the variable forced, so the label stays until the device catches up, which is the intended behaviour. The online-mode test should pin this down. It should wait for the row to be both unforced and have an empty State, not merely unforced.